A roster slot cannot be handed to code that expects a WorkShift, such as calendars and the Exchange synchronisation. The slot has to be usable as a WorkShift, with its roster row, contract and department. From a shift, callers also need to reach the day entry it belongs to.

WorkShift today is a plain init-only class. Its DutyRosterId, Contract and ContractDepartment are fixed at construction. Nothing gets from a shift back to its roster row except by looking up DutyRosterId by hand. I want DutyDayShift, the slot read from a ts_DataDutyRoster row, to derive from WorkShift. That subclass takes the id, contract and department from its Row, and Row is set after construction. So those three members become virtual and the subclass overrides them. I do this rather than copying the values in the constructor, because Row is only known in its init accessor. I also add a DailyEntry property that resolves DutyRosterId through the data cache with GetDataByPrimaryKeyOrDefault.

Edge case: when Row is null, the override yields 0, and DailyEntry probably returns null. That depends on how the cache treats that key, so it needs a look. The other members stay non-virtual, so DutyDayShift hides them with new. A test should check that a shift read from a row gives back that row's id, contract and department, and that DailyEntry returns the row.